Tests that need a player signed in to Facebook cannot get there easily. Today only one profile-settings test walks through the whole connect flow inline, and it cleans up the sign-in itself. New tests, one for inviting friends for spins and one for the ratings friends tab, need the same connected state. The connect should be reusable by any test, and the sign-in should never leak into the next test.

The profile-settings test builds a small lobby with the message box and a FacebookConnectFrame holding a LoginButton. It drops the forms that are not in the scene and shows the SettingsForm. It clicks the InviteFriends entry of the ButtonsPanel and waits up to 5 for the cloned connect frame. Then it clicks the login button and runs until "gameData" arrives, and it ends with a try/finally that logs out of SocialNetworkManager. I'm moving that sequence into GameSession as one method, so the social and ratings tests can reach the connected state in one line. The method uses the session's own Forms and invokes the buttons' onClick directly, because the test helper Click belongs to the test classes.

The finally block goes away. Logging out now belongs in the shared test reset, where FB.LogOut clears the sign-in before every test, including ones that fail partway. The caller still records Server.Received.Count before the connect. That way the test still pins the exact order login, ppoints, fblogin, gameData, the signed-in state, and the linked FacebookId.